Exporting a report sometimes misbehaves: the export task reports completion twice, and the second time it always reports success, even when writing the CSV failed or an exception was thrown partway through. Whatever listens for completion, such as the progress window, gets a confusing double signal and can be told a failed export succeeded. Also, failures while fetching online reports or account reports, including the seven-day report, vanish silently, which leaves nothing to diagnose. The wanted outcome is that each export completes exactly once with its true result, and that these fetch failures are written to the error log.

In ProcessExprotReport, after WriteCsv returns, the task calls b.Complate(true, ...) on success or b.Complate(false, ...) on failure. Then the finally block calls b.Complate(true, b.Data) no matter what. So every export that reaches either branch completes twice, and the last signal is always true. If an exception is thrown before either branch runs, the catch only logs it, and the finally then reports success for an export that never happened. The other fetch methods have empty catch blocks. These are the online report search and the methods that call BAccountRpt.GetSevenDaysReport and GetAccountReportFromDateRange. They return null, or nothing, and leave no trace.

I could delete the finally completely. But then an exception thrown before either branch would leave the task never completed, and the progress window would wait forever. So I keep a local completed flag and set it just before each explicit Complate call. The finally then completes the task only if neither branch ran, and marks it false with b.Data. Setting the flag before the call matters. If Complate itself, or the InvokeHelper message box after it, throws, the finally must not complete the task a second time. For the fetch methods I keep the current return of null, so callers that already check for a null L_Report or R_Report still work. I just log the exception through ReportLog.Report.Print.Error, the same way the export catch already does. The comments that describe the double completion and the swallowed errors need rewording. The progress window's comment about repeated completion is out of date too.

A test should pin down three cases. A successful write raises CompleteEvent once with true. A failed write raises it once with false. An exception thrown before either branch raises it once with false.